When a player leaves the controls of a raft while another player is standing beside it, letting that other player go fails. On the master, the command that releases nearby players errors out instead of completing. On a client, the update that should release a player who sits anchored to the raft is not applied, because it carries no boat. Leaving a vehicle with others nearby should release them cleanly on both master and clients, with no errors. Otherwise the players stay stuck to a boat nobody controls. The raft steering test should cover this.

Releasing a player goes through a dispatch method that builds a WuBoatAnchorOtherPlayers from the player, the state and the boat, then calls Apply. Letting a player go means passing no boat and no state. The update is built with BoatId = boat.Uid, so a null boat throws there. Apply then reads the player's old TemporaryState and calls Leave on it unconditionally, which throws if the player never had one. On the client, UpdateClientState looks up both entities and only calls Apply when player and boat are both non-null. A release update has no boat, so it always falls into the else branch and the rider is never let go.

The smallest fix that fits the shape of the message is to make "no boat" a valid value rather than inventing a separate release message. BoatId becomes Yuid.Empty when the boat is null, and the old state's Leave is skipped when there is none. The client applies the update when the boat resolves or when State is null. That last condition matters. A non-null state with a boat that the client cannot find should still go to the else branch, so I am not loosening the check for anchoring, only for release.

Before the driver leaves the controls, the test spawns a second player, "Rider", beside the raft. I give it a character object the way the server does for a joining player, so it is a real candidate for being anchored. The failure on the master probably shows up only as an error logged from the command rather than as a thrown exception in the test. So I redirect Console.Error around CmdStopControllingVehicle.Fire and the steps that follow, and assert that the log does not mention CmdBoatAnchorOtherPlayers.

For the client side, I anchor the rider with a SittingPlayerState first. Then I build a release update with only PlayerId set, through reflection since the field is non-public, and send it through Write and Message.Read. That exercises the real deserialization path before UpdateClientState runs. The test then asserts that the rider's TemporaryState is a LockedPlayerState. Finally it removes the rider and puts the player back ashore, so the tests that follow are not affected.